Several local variable names in the camera code say the wrong thing or nothing at all. In the zoom path of ScrollingCamera, `invScale` holds `scale - 1` rather than an inverse, and a comment has to warn about that. `SetOffsetX` keeps the previous offset in `a`. Readers have to trace the math to understand them. Rename these locals so their names describe their contents, with behaviour unchanged.

In the zoom branch of ScrollingCamera, when `zoomCurrent` is not `none`, the code computes `scale - 1.0f` and uses it three times. It scales the relative x offset, scales the template's y offset, and pulls `pos.z` toward the scene by that amount times `dist`. The variable is called `invScale`, and the comment above it opens with "Despite its name" to make up for that. I'll rename it `scaleDelta` and keep the rest of the comment, which explains the 1.5 → −170 example. `SetOffsetX` returns the old `offset.x`, so its temporary becomes `oldOffsetX`. A rename is better than rewriting the expressions inline. The value is reused three times, and a named delta reads better than repeating `(scale - 1.0f)`.

The same kind of cleanup is needed elsewhere. In PathTimeline, `lLold` becomes `oldXMin`. In CameraShake, `p` becomes `shakeRotation`, and `shakeAmplitude` becomes `waveSign`, because it is only ±1. Nothing outside these locals moves. No public signature changes, so callers are not affected. A test should check that zoomed camera positions and the value `SetOffsetX` returns are identical before and after.